Two loops over the CultureInfo nodes cast each loop variable to XmlNode, but the variable is already typed as XmlNode. The casts add noise and draw analyzer warnings. They should go without changing how languages and formats are read or ordered.

Both loops iterate over the result of SelectNodes("root/CultureInfo"), which goes through Cast<XmlNode>() and then OrderBy on the "value" attribute. Each loop variable o is therefore declared and typed as XmlNode. The body then assigns (XmlNode)o to a local xmlNode. That cast can never fail and does nothing, and it probably triggers a redundant-cast diagnostic. I could drop the xmlNode local and use o directly. That would touch every later line that reads xmlNode, so the smaller edit is to keep the local and remove only the cast.

Behaviour stays the same. The ordering, the reading of "id" into sLanguageID, and the uncaught throw the comment mentions for nodes missing "id" or "value" are all untouched. Other files in the same cleanup probably get similar edits, and I should check them separately. No new test is needed beyond confirming that the existing language-list output is unchanged.